Several test classes each carry their own copy of the same setup: probe the loopback interface for a free TCP port, then start an HTTP listener on 127.0.0.1 at that port. The copies can drift apart and make the tests noisy to read. The goal is one shared way for tests to get a local HTTP server on a free port, with every test behaving as it does today.

Right now RequestCarriesItsCodeAndTheReplyReachesTheNamedHandler in FrontNetTests sets up its server inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops it, and then starts an HttpListener with the prefix http://127.0.0.1:port/. FrontEndTests and LuaTests repeat those exact lines. I'll move them into one internal static helper on FrontNetTests. It returns the started HttpListener and hands back the port through an out parameter, because every caller uses the port afterwards: FrontNetTests puts it into GameServerData.http_port. Other test classes can reach an internal static on the test class without a new shared fixture file, so that is the lightest option.

The helper keeps the current behaviour exactly, including the brief window between probe.Stop() and http.Start() in which another process could take the port. Fixing that race is a separate concern from this cleanup. Each call site then becomes two lines. The three existing tests are the check here: they should still pass unchanged once they use the helper.